When a test suite uses a result scheme that has no result types yet, such as one just created with "Add scheme", clicking a test case's result circle during a run fails instead of doing anything sensible. Clicking should leave the case untested, with its title unchanged, so that a half-configured scheme does not break test execution.

NextState reads the scheme's ResultTypes. When Entity.State is null it always calls SetState with potentialStates[0], and the doc comment even says an empty scheme throws. A scheme added through the UI starts with no types, and a suite can select it before any type exists. The first click on an untested case then indexes into an empty list. The smallest fix is to enter that branch only when potentialStates.Count > 0. Then a null state with an empty scheme just stays null. I'm not sure the later branches that find the current state's position and step or wrap still behave the same with an empty list. They probably only run for a non-null state, which can't belong to an empty scheme, but I'll check. I'll also update the comment.

For the test I'll build a project and attach an empty "New scheme" to the "Reports" suite. Then I'll create a TestPlan run, build the execution tree, and call NextState on the "Print" case. I'll assert that the stored execution state is still null and that TestCaseStateAndTitle reads just "Print".